The test methods for the PDF helper carry prefixes such as P1_, P2_ and P6_ in front of their descriptive Italian names, and the XML tests use X1_ to X3_ in the same way. These codes say nothing about what each test checks. They push the meaningful part of the name to the right in test runners and failure reports. They also go stale whenever tests are regrouped. The test names should be just the readable description, such as tabella_vuota_disegna_la_griglia, with no coded prefix. Test behaviour must stay exactly the same.

Every [Fact] method in this test class starts with a group code followed by an underscore. P1_ is on nuovo_documento_ha_pagina_1_con_intestazione. P2_ is on the scrivi, set_font and addY tests. P3_ marks the header and footer test, P4_ the linea/riquadro test, P5_ the three tabella tests and P6_ the salva test. After each code comes a full Italian sentence saying what the test checks. The code adds nothing that sentence does not already say. It looks like a grouping by feature area, but the method bodies already make that grouping obvious, because each test calls scrivi, tabella, linea and so on.

The need is readability and consistency. In a test explorer or a failure log, the first thing you see is the code and not the behaviour. Codes like these also drift: if a test moves or a new area is added, someone has to renumber. The XML tests have the same pattern with X1_ to X3_, and I'll apply the same cleanup there, renaming root_con_e_senza_schema, nodi_attributi_valori_commenti and salva_chiude_i_nodi_aperti. That keeps the test projects uniform.

I could replace the prefixes with xUnit traits or nested classes per area, keeping the grouping as metadata. But nothing indicates that anyone filters on these groups, and adding traits would bring in structure the code does not need. A plain rename is the smallest change that fixes the problem. It touches only the method identifiers and leaves the [Fact] attributes and every body unchanged.

The edge case to check is name collisions. Removing the prefix could make two methods share a name if they differed only by code. Among the names here each remaining description is distinct, so there is no clash within this class. It is probably worth a quick search to make sure nothing else refers to these method names as strings. That could be a CI filter, a --filter expression in a script, or documentation listing the tests. Test methods are rarely called directly, so the compiler will not catch such references. Further files change alongside this one, and I should look at whether any of them mention the old prefixed names.

Nothing in the production code has to change. PDF, XML.XML and their methods stay as they are. The helpers used by the tests also stay as they are, namely Parole, cartella, png, NuovoFile and Salva. Only the test method identifiers move.

No new test is needed, because this is a pure rename. The check is that the suite still compiles and discovers the same number of tests. Each renamed test should still pass on the same assertions, such as the initial pos_y.Point of 70 in the new-document test. Comparing the discovered test list before and after will confirm that nothing was lost or duplicated. It will also confirm that the new names are the old ones without the prefix.